The note-reading script in paper1.OnGUI compares the `readed` field against a local boolean that is always true, instead of testing the field directly. This makes a simple condition harder to read. The cleanup should keep behaviour exactly the same.

In OnGUI I declare `bool flag = true;` at the top. Its only use is the else-if branch, which checks `readed == flag` alongside the E key press and the Repaint event. Because `flag` is never reassigned, that comparison is just `readed`. The local adds noise and makes a reader wonder whether `flag` ever changes. I'll drop it and test `readed` directly. The first branch, which awards glory and sets `readed = true`, and the rest of the condition stay as they are, so the same branch runs for the same inputs.

The Player script has the same pattern with `what` in Update around the crosshair toggle, and that gets the matching treatment. Other scripts probably follow it too and still need a look. No new test is needed. A quick check in play should confirm that a second E press on an already-read note still plays the clip and enables `theGuiObject`.